The wizard's properties code carries a meaningless backing field name (`at` behind `ProjectsPath`) and an unused `MOsloFramework` namespace alias. These make the code harder to read and maintain. The wizard should read clearly, with the field named after the property it backs, while its behaviour stays exactly as it is.

Right now `ProjectsPath` gets and sets a private string called `at`. That name says nothing about what the field holds, unlike its neighbour `mprojectCollection`. There is also a using alias, `MOsloFramework`, pointing at `Telerik.Oslo.MigrationTool.MFramework`. Nothing in this class seems to use it, though I still need to check before I drop it. I'll rename the field to `projectsPath` so it matches the property. Both are private details, so the public `ProjectsPath` signature stays as it is. I'm not switching to an auto-property, because that would change more than naming.

Edge cases are limited. If something refers to `at` by reflection or string, or uses the alias anywhere in the file, the rename or the removal would break it, so I'll search for both first. This is part of a wider cleanup of names and typos, such as `DestiantionStatusFilter` and `InitializeGirdColumns` elsewhere. No test needs to change beyond the build compiling and `ProjectsPath` still returning whatever value was last set.